GameSceneManager keeps a loading-progress field that is written but apparently never read anywhere, and GameState exposes a pGameState getter in the same way. This dead state clutters the scene-loading code. Remove it while keeping logging of loading progress and the behaviour of asynchronous scene loading.

At the moment GameSceneManager stores mTargetProcess. LoadAsyncScene resets it to 0, SetTargetProcess overwrites it, and pTargetProcess exposes it, documented as load progress from 0 to 100. Nothing I rely on reads pTargetProcess, so the field only duplicates what SetTargetProcess already logs through Debug.Log. GameState's pGameState getter looks equally unused. I want to drop the field, the reset and the property, and keep SetTargetProcess with its logging. I'll move the 0–100 comment onto SetTargetProcess, because that method is now the only place where progress appears. The other option is to keep the getter in case a loading bar needs it later, but a value nobody reads just goes stale.

Before deleting, I'll search the whole project for pTargetProcess and pGameState, including any UI that might poll progress. A compile of the project is probably the real check here. LoadAsyncScene still starts the LoadScene coroutine with the SCENE_TAG value. A quick test should confirm that a scene still loads, that SceneWasLoaded(0) still fires on the current state, and that the "Loading N%" messages still appear.